Applying a project leaks textures. Every mask raster loaded for a mask stays in memory after the mask has built its distance field. So does the shared background fallback, and so does a texture whose image bytes fail to decode. Each project load grows memory, which matters in long sessions that reload projects often. These textures should be freed once they are no longer needed.

Today the apply loop loads a Texture2D per mask, or falls back to the shared backgroundMask, and hands it to sceneManager.AddMask. After that nothing releases it. The comment in Mask.SetImage says the mask stores the processed distance field, not the source image, so the raster is dead weight once AddMask returns. The loader also creates a texture and, when LoadImage fails, just returns null without freeing it.

I'll destroy each loaded raster right after AddMask, skipping backgroundMask, because later masks may still use it. Then I'll destroy backgroundMask once after the loop, when every mask has made its field. Destroying it inside the loop would break the masks that come after. The failed-load path destroys its texture before returning null. This relies on AddMask and Init not keeping a reference to the source. That still needs a check in Mask.Init and ProcessMaskToSDF. A test should apply a project with several raster masks and confirm the masks still render correctly after the sources are gone.